The two loan-tracking report queries in this class do not run correctly. Their GROUP BY clause names the customer-name column differently from the select list, so the database can reject the query. The branch restriction is also applied only after grouping, which is the wrong stage for a plain row filter. I want both queries to group on the customer-name column exactly as it is selected, and to apply the branch restriction to rows before grouping. The status restriction should keep working as it does now. Users need to be able to run these reports, with or without a branch selected.

Both report branches build an Oracle query by string concatenation. The WHERE part ends with the firm number check, `a.firm_no = '...'`, using EscapeLiteral on loVelmera.gcFirmnumber. A long GROUP BY follows, then `HAVING 1 = 1` with lcBranchstring and lcCollecondition appended. The comment above the GROUP BY says that every non-aggregated select expression must appear there in exactly the same form, and that includes the CASE on SUBSTR(d.login_id, 1, 2) and the decode on c.sub_family_id.

The first problem is the customer-name column. Both GROUP BY clauses use c.loan_cust_nm. The select list, which sits above this point in each branch, probably uses c.loan_Cus_Name. If the names differ, Oracle either fails on an invalid identifier or raises "not a GROUP BY expression". I will make the GROUP BY in both branches say c.loan_Cus_Name. Before I change it I should read each select list to confirm that spelling, so the two places match exactly, as the comment requires.

The second problem is where the branch filter goes. lcBranchstring, like lcCollecondition, is written to start with AND, which is why the `HAVING 1 = 1` trick exists. A branch restriction is a plain row predicate, probably on a.branch_cd. Inside HAVING it only works if every column it names is in the GROUP BY. Even then, it filters after the expensive grouping instead of before it. Appending it right after the firm_no condition makes it an ordinary WHERE predicate. Oracle can then drop rows early, and the predicate no longer depends on the grouping columns. I am leaving lcCollecondition in HAVING because I have not checked what it can contain; it may refer to grouped or computed expressions. `HAVING 1 = 1` stays so an empty status string still leaves valid SQL. I will reword the comment so it mentions only the status string.

I am not rewriting this as parameterised SQL, and I am not restructuring the builder. The rest of the file uses concatenation with EscapeLiteral, and this fix should stay narrow. Both branches get the same edit, because they build the same shape of query and share the same two faults.

There are some edge cases. When no branch is selected, lcBranchstring is probably empty, so the WHERE clause simply ends at the firm_no literal, as it did before. When a branch is selected, the string is now joined directly to the closing quote of the firm literal. Before, it came after the space in `1 = 1 `. I need to check how lcBranchstring is built. If it starts with a space, the SQL reads cleanly. If it does not, Oracle will probably still tokenize `'X'AND` correctly, but I would rather confirm this than rely on it. I also need to make sure lcBranchstring uses table aliases that are valid in the WHERE scope of both queries, such as a.branch_cd.

For testing, each report branch should run against the database in three cases: with no branch, with one branch, and with a status condition set. Each should return rows without a GROUP BY error. The branch-filtered results should contain only that branch's rows and should equal the unfiltered results restricted to that branch. A check on the generated SQL text should show the branch condition before GROUP BY, only the status condition after HAVING, and the same customer-name column in the select list and the GROUP BY.